Devices found through devicectl and devices found through MobileDevice decide differently whether devicectl can drive them. The devicectl-listed device checks only for iOS 17+, not Xcode 15+. Device lookup should apply one rule everywhere: iOS 17+ and Xcode 15+.

In FindDeviceAsync, when Services.UseDeviceCtl is on and an AMDevice isn't required, the code takes the first device from GetDeviceCtlDevicesAsync that matches the name. It skips Wi-Fi devices when skipWireless is set. It then uses `device?.SupportsDeviceCtl == true` to decide whether to stay on the devicectl path or fall back to AMDevice. The local is declared with `var`, so it probably has the concrete devicectl device type. I am moving SupportsDeviceCtl into IRealDevice as a default member that checks both GetProductVersion().Major >= 17 and XcodeLocator.XcodeVersion.Major >= 15. I am also removing the per-class copies. A default interface member can't be reached through the concrete class type, so this call would stop compiling.

Declaring the local as IRealDevice is the smallest fix. The alternative is to keep a class property in each type, but that is the duplication that let the two rules drift apart. Casting only at the call site would be noisier. The null case still works through `?.`, and the method returns IRealDevice anyway. I still need to check whether the rest of this method uses members that exist only on the concrete type. A test should check that, with Services.UseAMDevice on, an iOS 17 device paired with Xcode older than 15 falls through to the AMDevice lookup instead of using devicectl.